Across the models folder, the comments beside the `#if REPEAT` guards say where each guarded member really gets built. Most name a `<Model>.2.cs` file, and a few use other forms such as `022_BankPaymentBeneficiaries.cs`. These names no longer match the convention the project uses for the partner files that hold the mapped members. Anyone reading a partial class such as `BankAccount` and trying to find the live definition of `ToString`, the child collection loaders or `SysDataSP` is pointed at a name that does not exist. Every such comment should name the right `<Model>.Mapped.cs` file, with no change in behaviour.

In this `BankAccount` partial class, a set of members sits inside `#if REPEAT` blocks. They cover the `[Table]` attribute for `tbBankAccount`, the `_ModelName`, `_TableName` and `_SelectSQL` properties, `ToString`, `ToStringJson`, `ToStringUrl`, the async child collection methods such as `AccountChartBankAccountBankAccountFKs` and `PayItemBankAccountFKs`, and the static `SysDataSP`. Unless `REPEAT` is defined, the compiler skips all of it, probably because another partial file provides the compiled versions. Each block carries a trailing comment, "built in BankAccount.2.cs", which is the only hint where the real definition lives.

The trouble is that the hint is stale. The partner files follow a `<Model>.Mapped.cs` naming scheme, so "BankAccount.2.cs" sends a reader to a file name that is no longer used. The same drift runs through many models: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and others. A couple, BankPaymentBeneficiaries and its search class, carry a numbered form, "022_BankPaymentBeneficiaries.cs", which needs the same fix.

I could delete the `#if REPEAT` blocks outright, since they never compile in a normal build. That goes beyond a naming fix, though. It would remove reference copies someone may still build with `REPEAT` defined, and it risks hiding differences between the two copies. So I will only rewrite the comment text to name `BankAccount.Mapped.cs`, and do the same in each other file. The directive itself stays `#if REPEAT`, and the guarded code and the `#endif` lines stay byte for byte the same. That way nothing changes in either build configuration.

The edge cases are mostly about consistency. Indentation differs from file to file: some use tabs, some four spaces, and some put `#if` at column zero, as in GoodsClassification and GatePass. Each file should keep its own layout. One file can hold several guards, and BankAccount has more than a dozen, so every one must be updated, not just the first. Some guards sit inside `_Search` classes, such as FuelType_Search and CrimeVictimsAttachment_Search, yet they still point at the base model's file, for example `FuelType.Mapped.cs`. That pattern should be kept rather than switched to a `_Search` file name.

Beyond the files I am editing, I should search the whole project for any leftover "built in" comment that still names a `.2.cs` file or a numbered prefix. I also need to check that each referenced `<Model>.Mapped.cs` actually exists, so the comments do not point at nothing again. Build scripts or docs that mention the old names need a look as well.

There is little to unit test, because comments carry no behaviour. The useful check is that the project builds the same with `REPEAT` undefined, which is the normal case. It would also help to add a simple grep-style check that finds no "built in *.2.cs" comments. Another check would confirm that every "built in X.Mapped.cs" comment names a file that exists in the models folder, which keeps the references from drifting again.